In the multi-receipt form, Save does nothing unless the form is editing existing receipts (LEdit "1"). For new receipts the button is silently ignored, so nothing is stored. Save should also store new receipts and close the form once saving succeeds.

Right now BtnSave_Click ends the edit, leaves if the grid is empty, and returns early whenever LEdit.Text is not "1". Only in edit mode does it disable the form, loop over the rows calling Editpay, and then set LOk to "1", clear ExitForm and re-enable the form. So in new-entry mode the click does nothing. I am keeping the edit-mode loop exactly as it is. The early exit becomes a branch: edit mode still goes row by row, and any other mode hands the whole grid to one SaveNewPay call that returns a Boolean. The routine, not the handler, walks the rows, probably because new receipts are saved as a set rather than one at a time.

Edge cases: if SaveNewPay fails I re-enable the form before exiting so the user can fix the data and retry. The edit loop still exits on failure without re-enabling, and I am leaving that alone here. The empty-grid guard still runs before either branch. SaveNewPay still has to be written if it isn't in place yet. Tests should check that new-mode rows are saved, that LOk becomes "1" and the form closes on success, and that the form stays open and enabled on failure.